The enemy AI script and several related spawner and health scripts are cluttered. They declare local booleans just to hold true or false and compare flags against them. They also store the result of Instantiate in locals that are never read, which adds unused-variable warnings and makes the conditions harder to read. I want these scripts tidied so each condition reads as a plain boolean test and the warnings go away. Game behaviour must stay exactly the same: same targeting distances, same marker toggling, same death effects and counters.

In EnemigoBeta, Start, Update and Analisis each begin by declaring a local `TRU` set to true, and Update also declares `FLS`. Every flag check is then written as a comparison against those locals. Examples are `Horse == TRU`, `INICIO.STOPTodo == TRU`, `agent.enabled == TRU`, `Corre == TRU`, `NoAnda == TRU` and `INICIO.AnalizaEnemigos == TRU`. `OBJETIVO.SetActive` is fed `TRU` or `FLS`. On the death path, the explosion clone is assigned to `Explota`, which nothing reads. None of this carries meaning. It is noise that hides the logic and produces compiler warnings.

For a plain bool, `x == true` is the same as `x`, so I can replace each comparison with a direct test and pass the literals `true` and `false` to `SetActive`. The one thing to confirm is that every operand is a non-nullable bool. If any of the static fields on `INICIO` or `EnergiaConstruccion`, such as `STOPTodo`, `SelecUnity`, `Reset`, `Atacado` or `AnalizaEnemigos`, were a nullable bool, `if (x)` would not compile. That would be a loud failure, not a silent change, but I still want to check their declarations. `agent.enabled` is a bool property, so it is fine.

Another option would be to hoist `TRU` and `FLS` into class-level constants so they are declared only once. That keeps the indirection and fixes nothing, so I am dropping them entirely. I am deliberately leaving the existing `Horse == false`, `ArqueroTorre == false` and `Selec == false` checks alone. They compare against a literal, not a local, and rewriting them as negations would widen the edit without fixing a warning. For `Explota`, I keep the `Instantiate` call and drop only the assignment. The clone is the side effect that matters and must still spawn at the enemy's position with `rot`.

Order and control flow have to stay put. In Start, the chain of `Distancia` assignments is sequential, so when several type flags are set the last one wins. For example, `Cannon` overrides `Catapulta`, which overrides `Arquero`. I keep the same order. In Update, the early `return` on `INICIO.Reset` stays in the same place, and so do the NoAnda idle branch and the `Cannon || Catapulta` close-range stop. The `STOPTodo` / `Horse` / else chain keeps its shape, so a horse rider still only forwards `Estados` from `CABALLO`. In Analisis, `EsperaDistancia` still starts only when `AnalizaEnemigos` is set, before that flag is cleared.

The same cleanup applies to the sibling scripts. EnergiaCPlayer compares against a local `flag` and builds positions and scales through throwaway temporaries. GeneraMuro compares against `ux` and juggles single-use quaternion and float locals. GeneEsp, GeneraUpdating and Deteccion each keep an unused Instantiate result. In each of them I collapse the temporaries into direct assignments and keep every Instantiate call. In GeneraMuro, only the y component of the rotation is written, to -0.41 or 0.41 depending on the prefab name. Whatever Unity does with that on assignment must stay exactly as it is, so I keep writing just that component.

Since nothing should change at runtime, a test should pin down observable behaviour. An enemy with several type flags set should end up with the same `Distancia` as before. The selection marker should activate and deactivate with `INICIO.SelecUnity`, and its collider should grow to 6 units tall and go back to 2. A killed unit should still spawn exactly one explosion and decrement `INICIO.ENEMIGOS` only when it is not a horse rider. A horse rider should still forward its horse's `Estados`. The project should also compile without the unused-variable warnings these locals caused.